For Azure DevOps / Team Services accounts, the host currently throws away the base URI it is given when it creates an SCM instance, so instances always get an empty base URL. Users with on-prem or custom-URL servers cannot reach the right server. The instance should respect the supplied base URI. Hosted repositories built from Team Services repos should also match the updated HostedRepo constructor so the project builds.

Right now CreateScmInstance(Uri baseUri, Protocol protocol) ignores baseUri entirely and forwards string.Empty to the string overload. The doc comment even says so. Anything that depends on the base URL, such as a non-default Team Services or Azure DevOps server, gets nothing to work with. I'll pass baseUri.AbsoluteUri instead and drop the comment, because it would no longer be true. AbsoluteUri is the natural string form and keeps the scheme, host and path. One edge case: a null baseUri now throws, where before it was harmless. I should check whether any caller passes null. I also need to confirm that the string overload copes with a trailing slash.

HostedRepo's constructor parameter names have changed elsewhere: acc, slug, scmId, webUrl, httpsUrl, sshUrl, displayName, iconURL, language. The named arguments in the repo mapping have to follow. The mapping of values is unclear to me, and I should verify that RemoteUrl really belongs in webUrl as well as httpsUrl. A test should check that an instance built from a URI carries that URI's absolute form. It should also check that a mapped repo exposes its name, HTTPS and SSH URLs correctly.